Some local variables in this code have short names that say nothing about what they hold, which makes the code hard to read and review. In the external-process log topic setup, the list being built is called `tlt`. In the VBAT test, the voltage that the GADC reading returns is held in `miu`. Similar opaque names appear elsewhere, such as `spftr` and `revaluerev`. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same, including the log column order, the logged strings and the pass/fail comparison.

In the external-process branch, `tlt` is built from `item_setting.log_topics`, or is an empty list when that is null. The base topic goes in at index 0 and `<base>_ExitCode` at index 1, and the list then becomes `log_topics`. The comment already spells out the order, and the name `tlt` adds nothing to it. I'll call it `topics`. In `running_atm2_atm3_testvbat`, `miu` is passed by ref to `AtmMeasure.PrisaRenMiscGadcChResultGet`. It is logged as "{0} v", written to `ti.LogResult[1]`, and compared with `r.Volt` within `r.Threshold * r.Volt`. It is plainly a voltage, so I'll call it `volt`. That clashes with nothing local, since the other field is reached as `r.Volt`.

I could have chosen fuller names such as `measured_volt`. The nearby locals are short, though (`gadc`, `reg`, `ret`), so `volt` fits them. The renames must cover every use inside each scope: the Insert calls and ToArray for `topics`, and the ref argument, both format calls and the comparison for `volt`. Any use I miss fails to compile, so the compiler will catch an incomplete rename rather than letting it change behaviour. The same cleanup goes to the other files as well. There `spftr` becomes `setting_cast`, and both FreThr setters rename `revaluerev` to `clamped`. In the FreThr setters only the name changes, and the clamp bounds stay as they are.

Nothing about behaviour should move. The ref parameter order and the logged text stay the same. The `Math.Abs` comparison is unchanged apart from the name, and the log column order stays base, then `_ExitCode`, then the configured topics. For tests, a build plus the existing runs is enough. If I want a regression check, I'd assert that topic "Ext" with {"A"} still gives {"Ext", "Ext_ExitCode", "A"}.